The map object editors don't agree on what their shared operations are called. The base editor declares its hooks under names that say nothing useful, and one is misspelled. The multi-selection editor and the shape editor each "override" them under different names of their own. So discarding an edit, checking for unsaved changes, and asking whether a point can be added are not reliably routed to the right editor, and the hierarchy is hard to read. One clear, shared name per operation is wanted, so that every editor plugs into the same hook and behaves as its own code says.

The base editor exposes virtual hooks named PointInMultipoint, HasSelectedMultipointElement and CalcultateBoundsOfSelectedObjects. All three return false. In this multi-selection editor, the equivalent methods are TryUndo and HasChanges. ShapeEditMode calls its own CancelEdit, IsShapeComplete and HasAnyPoint. An override has to match a base virtual by name, so these declarations don't line up with the base hooks. Anything reaching an editor through a base reference can't get the subclass logic, and the compiler probably rejects the overrides outright. The base names also misdescribe what the methods do: a "calculate bounds" method that really answers "is anything modified" is a trap.

I'll settle on one descriptive name per operation and apply it everywhere. TryDiscardEdit replaces PointInMultipoint, TryUndo and CancelEdit. IsModified replaces CalcultateBoundsOfSelectedObjects, HasChanges and IsShapeComplete. CanAddPoint replaces HasSelectedMultipointElement and HasAnyPoint. I'm not adopting either subclass's current names, because the two disagree and picking one would still leave the other subclass mismatched. In this file, GetPlacemarks becomes BuildPlacemarks and ConvertPolylinesToPolygons becomes ResetItems. Those should match the base declarations too, which I still need to confirm. The bodies stay as they are.

Internal callers have to follow the renames. BuildEditResult computes hasChanges from the modified check. In ShapeEditMode, the modified check guards the commit path and feeds BuildEditResult, and the add-point check sets state.IsDirty and IsEditable. I'll also write IAutoGRAPHShell unqualified in both PublishResult overloads, matching the other signatures, and drop the now-unneeded using elsewhere. PolygonShape's Draw and SetSelection become Render and ApplySegments, so they line up with the overlay base. I need to check every call site of the old names across the project, including the toolbar and command code, so nothing still calls a name that no longer exists.

A test should hold each editor through a base KmlObjectEditor reference and confirm the subclass logic actually runs. With an empty selection, TryDiscardEdit on this editor should still fall through its selectedItems.Count > 0 guard. With a selection whose geometry was edited, IsModified should return true and be reflected in the state from BuildEditResult. For ShapeEditMode, CanAddPoint, IsEditable and state.IsDirty should agree with one another.